The Desfire EV1 command panels show breadcrumb titles with a middle grouping level, "Application Level" or "Data Manipulation", between "Mifare Desfire EV1" and the command name. The titles should drop that level, probably so they match how these commands are now grouped in the navigation.

frmDesfire_ChangeFileSettings passes a title to its frmDesfireFilePanel base constructor. Today that title reads "ISO14443A → Mifare Desfire EV1 → Application Level → Change File Settings". The same pattern appears in the sibling panels, with "Application Level" in the file-creation ones, Get File IDs and Delete File, and "Data Manipulation" in Credit, Debit, Get Value, Write Data and Clear Record File. Once the intermediate grouping is gone, these breadcrumbs point to a level that no longer exists. I take out only the "Application Level →" segment and leave the description string and the AddAccessRows/AddFileNo calls as they are.

I could build the prefix in the base class so the segment lives in one place. However, every panel passes its full title as a literal today, so I keep that pattern and edit each string the same way. Other Desfire panels that are not updated here still need a check for a stale middle segment. A simple test could check that no Desfire panel title contains "Application Level" or "Data Manipulation".